The order-sending worker's main routine is sprinkled with bare numbered comments ("// 1" through "// 7") that carry no meaning and add noise. They should be cleaned out so the method reads as plain code, with no change to how orders are sent.

The routine in OrderSendWorker fetches a revision when _revision is 0 and returns. Otherwise it gets the latest orders, merges stacked ones through AddStackedOrders, returns if there are none, and walks the list checking for IDeliveryOrder. It then logs any _stackedOrders that still lack a valid duration from externalData and calls TrySendOrders on IOrderService, updating _revision on success. Each of those steps is marked by a bare number comment. The numbers say nothing that the code doesn't already say more clearly, and they go stale as soon as a step is inserted or reordered.

I could turn them into descriptive comments instead. But the steps are short and the names (GetLatestOrders, AddStackedOrders, TrySendOrders) already explain themselves, so I just delete the markers. This is purely cosmetic. No logic, condition, log message or return path changes, and nothing else needs updating. Existing tests of the worker's behaviour should pass untouched, and no new test is warranted.